The comparer fields in the student results class have unclear names. comparer1 and comparer1Last give no hint of which sort order each one applies, so the sorting code is hard to read. They should have names that say what they compare. This goes with similar naming cleanup elsewhere in the Teacher scripts. Behaviour must stay exactly as it is.

The class holds two comparer instances, a CompareStudentResults named comparer1 and a CompareStudentLastResults named comparer1Last. When the list copy is sorted, aNormalRating chooses between them. The renumbering routine, which sorts studentList under lockThis and then renumbers firstPassList, also uses comparer1. The names read like leftovers and hide the fact that one sorts by results and the other by last results. I'll name them after their types: resultsComparer and lastResultsComparer. That ties each field to what it compares, and it matches the other renames going on in the same namespace, such as rectBtn2 to rectBtnPen and cf to previewSlideManager.

This is a pure rename of private fields, so every use in this file has to follow: the two branches of the aNormalRating sort and the sort inside the lock. Nothing about locking, which comparer is picked, or the Renumber call changes. The fields are not public, but other files could still reference them, so a quick search is worth doing. The existing sort-order tests, where they exist, should pass unchanged. The real check is that the code compiles with no leftover references.